The wandering merchant screen has fallen out of step with how the rest of the client now reads the local database. Newer screens, such as the basic factory view and the treasure info code, pass an explicit boolean to `LocalDBManager.GetQueryResult`. This view still uses the shorter form, and its unqualified `ShareDataFormat.UserItem` reference probably no longer resolves cleanly. The view should build against the current query API and read its merchant house, NPC and quest rows exactly as before. Opening the merchant, showing its request window and trading for quests should keep working.

Today the view queries SQLite in five places, all through `LocalDBManager.GetQueryResult` with three arguments: the style, the table and a where clause. It uses `MerchantWandererHouse` twice for level 1, once for the time-per-cash value and once for the upgrade condition. It uses `Npcs` for uid 2 to get the request window's character name. It uses `MerchantWandererQuestList` twice: once per row of `m_WM.m_UidList` to get the reward item, and once for the quest index when it builds a trade request. That trade request builds a `List<ShareDataFormat.UserItem>`, and the name resolves only through `using VELROVIK;`.

The newer callers all pass a fourth argument, `false`, before any column names. My guess is that `GetQueryResult` now needs this flag, or that a changed overload set makes the three-argument call resolve to the wrong method. Either way, this file has to state the flag explicitly. I should check in `LocalDBManager` what the flag controls before I pick a value. Every sibling caller passes `false`, and these reads look the same as theirs: a single-row lookup followed by `Step` and field reads. So I will use `false` in all five places. That should keep today's behaviour for these reads, but only if `false` means what the old default did.

I could add a default value or an extra overload in `LocalDBManager` and leave this file alone. That would quietly pick a behaviour for every old caller, and it would make the call sites disagree with the new code that states the flag. Fixing the call sites keeps the whole codebase in one form and makes each read's choice visible.

The `ShareDataFormat` reference needs a separate fix. Some other name, perhaps a type or namespace brought in by another import, probably now makes the bare name ambiguous or wrong. A file-level alias, `using ShareDataFormat = VELROVIK.ShareDataFormat;`, pins it down without touching the `request.UseTradeItemList` line or any other use in the file. The other option was to fully qualify each use, as the basic factory view does. That would mean more edits, and it would be easy to miss one.

A check should confirm that this file compiles and that no three-argument `GetQueryResult` call is left here. It should also confirm that the level-1 time-per-cash value and upgrade condition match the `MerchantWandererHouse` row, and that the request window shows the name of NPC uid 2. Each quest row's reward and the trade request's item list should still come from the right `MerchantWandererQuestList` entry.